The generated PDF reports are malformed. Wherever a free-text column is placed (client address, certificate number, file reference, global comment, observations, luminaire and lamp types, per-row comments in the temporal table), the content stream ends up with text blocks opened inside other text blocks, or with unbalanced begin and end markers. Strict viewers warn, offer to repair the file or lose text, and iText may reject the stream. Every report type should produce a PDF whose text blocks are balanced and never nested, while its look stays the same.

Right now the page-building code opens a text block with cb.BeginText, sets font and text matrix, and calls CreerColonnePDF to place wrapped text. That helper builds a ColumnText, calls SetSimpleColumn and AddText, then calls col1.Go() while the caller's text block is still open. ColumnText writes its own text operators, so the column lands inside the open block. After each call the caller issues another cb.BeginText, which is how the stray "reopen" calls in the address, appliance, parameters, company, document, schema, luminaire, lamp and temporal comment sections got there. The comment near the temporal table even says a text block is reopened after the comment column for the cells that follow.

The cause is that state around Go() is spread across many call sites. Each caller has to know whether the helper leaves a block open or closed, and the copies have drifted. Some sites open a block straight after the helper returns, others open one before a new section while a block is probably still open, and near the end of the elements section there is an EndText whose pairing depends on which branches ran.

I would rather fix this once inside CreerColonnePDF than patch every caller. The helper will call cb.EndText() just before col1.Go() and cb.BeginText() right after. That way it sits inside the caller's block without nesting: the caller's block ends, the column writes its own operators at top level, and a new block opens before control returns. To the caller it looks like the block was never left, so caller code keeps using SetTextMatrix and ShowText with no extra work. I could instead make every caller close the block before the call and reopen it afterwards, but that spreads the same fragile pairing over dozens of sites, and the cell loops in the temporal section would suffer most.

Once the helper does this, every cb.BeginText that follows a call to CreerColonnePDF, or that opens a section where a block is already open, becomes an extra opening and has to go. That covers the address lines, the appliance and parameters headers, the measurement type label, the company observations and document mentions, the schema header, the luminaire type and manufacturer, the lamp type, the temporal header and both per-row comment branches. The EndText at the end of the elements section also goes, because with the helper reopening its block, the block that stays open probably still needs its single closing elsewhere. I need to trace that path and the temporal page to confirm each page ends with exactly one EndText. I will also reword the temporal comment so it no longer talks about reopening a block.

The new contract is that CreerColonnePDF must be called with a text block open. Every site I know of calls SetTextMatrix just before it, which already needs an open block, so that fits, but I still need to check each call, including the conditional ones in the luminaire and lamp loops, where a call may be skipped. A call made with no block open would now make iText complain about unbalanced operators instead of passing quietly.

For testing, I would generate a report for each typeFich value (2 for the carto layout, 1 for the temporal layout, and any other value for the uni layout), with and without row comments and with empty and filled luminaire and lamp fields. Each run must finish without an iText exception, and the content streams must show BT and ET alternating with no nesting. The files should open in a strict viewer without repair, and the text positions should match the current output.